In the search filters screen, choosing a brand in the multi-check dialog and applying it does not narrow the product results. The filter item views never get the parent filters view model, so selections do not reach it. Picked filters should actually filter the search results.

The filter adapter builds a view for each filter kind, whether check, range, multi-check or radio, and binds it with only the item view model and the view lifecycle owner. The generic item view base already has a Bind overload that takes the item view model, the parent SearchFiltersViewModel and a collection of disposables. That is the overload that connects an item to the parent. So I add a lifecycle-owner overload that also takes the parent. It creates a CompositeDisposable, ties it to the owner with AutoDisposeOnDestroy and forwards to the existing Bind. The subscriptions then end when the view lifecycle is destroyed, and the adapter does not need to manage disposables itself.

All four cases in the adapter then pass ViewModel along. The test should pin the end-to-end path: search "ы" (6 results), open filters, open Бренд, tick "Сад у дома", apply twice, and expect exactly Апельсины and Огурцы гладкие. CloseSearch should press cancel on the results first so the filters do not leak into other tests. It needs a FindFragment helper to reach the dialog fragment.